The startup spec loader no longer compiles because the merge of the ui branch left conflict markers in it. I want both sides' work kept. Specs should be able to name engine types in full, such as UnityEngine.UI.Button. They should also be able to set public properties as well as fields. "@Name" references should still resolve to the object or to the matching component.

The loader currently holds two unresolved conflict blocks, so nothing builds. In the first block, HEAD has nothing and ui adds only a comment. That comment explains that the type lookup falls back to typeof(GameObject).Assembly for engine types named in full. The lookup line itself sits outside the conflict, so I keep the comment. In the second block, HEAD resolves a member as either a FieldInfo or, failing that, a PropertyInfo. It derives valueType from whichever it found, wraps the write in a set closure, and routes "@Name" values through Reference(objects[...], valueType). The ui side handles fields only. It inlines the check of typeof(Component).IsAssignableFrom(f.FieldType) and the GetComponent call.

I take HEAD's version because it does more: properties as well as fields, behind a single setter. I drop ui's inline expression and its comment rather than mixing the two. I still need to check that Reference really returns the component when valueType is a Component and the GameObject otherwise, so the ui behaviour is not lost. In the other file the battle conflict is the same kind of leftover. I drop the Pomelo.DotNetClient.NetClient using, but I need to confirm nothing there still depends on it. A test should load a spec naming UnityEngine.UI.Button, set a property and a plain field, and wire "@Name" into both a Component-typed field and a GameObject-typed field.